The OPC UA object aggregator treats node ids that differ only in letter case as the same node. OPC UA string identifiers are case-sensitive, so two real nodes such as a "Tank" and a "tank" variable get merged: only one is read, browsed and monitored, and its values can land in the wrong object's JSON. Separately, a data change that arrives while the first values are being written and emitted can modify an object's state at the same moment, which corrupts it or throws. Distinct node ids must stay distinct, and object state must stay consistent under concurrent updates.

Right now the aggregator compares node id strings with StringComparer.OrdinalIgnoreCase in three places: the VarToPaths reverse index on each object entry, the de-duplication of root NodeIDs before WarmObjectFlags, and the dyn set that collects the leaf variables to read and subscribe. The read helpers, the browse helpers and the subscription helper do the same. That was a convenience, but OPC UA treats string identifiers as case-sensitive, so ids differing only in case are separate nodes. With the current comparers, the second one is never warm-checked, never browsed because it counts as visited, never monitored because it looks existing, and VarToPaths sends both ids' notifications to whichever paths were registered first.

The fix for that is to switch every one of these comparers to StringComparer.Ordinal. Only doing it in this file is not enough, because WarmObjectFlags and ReadValues build their result dictionaries with their own comparer, and the results are looked up here by key. The browse visited sets and the existing-items check in the subscription helper need the same change, or the second id is silently dropped further down. I also want to make sure the strings used as keys all come from NodeId.ToString() in the same format, since HandleValue looks up varNodeId by exact text now. Probably they do, because the browse and the notification both start from NodeId objects, but that is worth checking.

The second problem is a race. After wiring, ReadValues gets the first values and the loop writes them into each entry's State with OpcJsonHelper.Upsert, then emits every object. The subscription is already live at that point, so HandleValue can run on the subscription's thread and Upsert into the same nested dictionaries, or rebuild the JSON while the other thread is changing it. Nothing serializes the two. Close clears _objects while a late notification may still be iterating.

I will use one lock on _objects. It wraps the first-value loop and the first emit, the whole body of HandleValue after the node id is resolved, and the Clear in Close. ReadValues itself stays outside the lock, so the network round trip does not block notifications for long. A ConcurrentDictionary for State does not help: Upsert walks and creates nested levels, and the emit serializes a whole tree, so individual thread-safe operations still leave a torn snapshot. A lock per entry is also awkward, because the first emit goes over all objects and one variable can belong to several owners. One coarse lock is simple and notifications are not frequent enough to make it costly. I need to confirm that EmitObjectStateToDeviceData does not take another lock that the subscription path holds in reverse order.

On the subscription helper, if _sub.Create() throws after AddSubscription, the dead subscription stays attached to the session and _sub stays set, so a retry reuses it. It should be removed from the session, _sub reset to null, and the exception rethrown.

Tests should cover two variables whose ids differ only in case under one or two objects. Both should be browsed and monitored, and each should update only its own paths. Another test should deliver a notification while the first emit is running and check that no collection-modified error occurs and the final state holds the later value. A third should check that Close racing a notification leaves no exception. Also a failed Create followed by a retry should produce a fresh subscription.